Several comments in this code-behind file start with a "🆕" emoji marker: the one on the gold-standard teaching text for category prompts, the one on the tab-synchronisation fields, and the one on the handler that reloads the dropdown when the tab becomes visible. The marker once flagged these parts as new. They are no longer new, so the emoji is just noise. It also adds a non-ASCII character to the source, which can render badly in some editors and diff tools. The comments should keep their wording and lose only the marker. Code behaviour must not change.

The file has three comments that begin with "🆕". One sits above the GOLD_STANDARD_CATEGORY_TEXT constant and calls it a maximal prompt, the gold standard test text. One sits above the isUpdatingSyncTabs and previousTabIndex fields that coordinate the tabs. The last sits in the constructor above the IsVisibleChanged handler, which reloads the dropdown and applies developer mode when the control becomes visible and currentKKategorie is greater than zero. The markers only say "this was added recently". That is the job of version control, not a comment, and the label goes stale as soon as it is written.

I'm removing just the emoji and the space after it, and keeping the rest of each comment word for word. The text still says something useful about what follows, so deleting the comments outright would lose information. I'm not rewording them either, because that goes beyond this tidy-up. Related cleanup is happening in other places at the same time: a leftover empty placeholder method, two stale "Neue Felder" comments, and a hard-coded Take(2) replaced by a named constant. Those are separate edits in other files and don't affect this one. Before finishing, I should search this file for any other "🆕" I might have missed.

The comments are comment-only, so there is no runtime behaviour to test. The verbatim string in GOLD_STANDARD_CATEGORY_TEXT must stay byte-for-byte the same. It already contains non-ASCII dashes, and I must not touch those while editing the comment above it. The build compiling cleanly is enough verification. A simple search confirming that no "🆕" is left in the file covers the goal.